The test copy of cloud applications is always written to a share whose path is hard-coded in TestDuplikatCloudAntragAblegen. Environments that need a different location can only get one through a code change. The test share location should come from configuration, alongside the existing switch that enables test storage.

Today TestDuplikatCloudAntragAblegen sets testAblageOrt to a fixed UNC literal. It then checks BT_Konfiguration.GetKonfiguration<CloudAntragTestAblageKonfiguration>("CloudAntragTestAblage").TestAblageErlaubt to decide whether a test copy is written at all. The on/off switch already lives in that configuration section, so the natural home for the path is a TestAblageOrt property on the same section. The alternative is a separate appSetting or constant, which would split one feature's settings across two places.

The property has no default, so an enabled section without TestAblageOrt yields a null or empty path. I read it before the TestAblageErlaubt check. That is harmless when disabled, but when enabled it probably needs a guard or a clear error rather than a confusing copy failure. Deployed config files need the new attribute wherever test storage is enabled. A test should pin down that the configured path, not the old literal, is used. I'm also adding a BT_Basis alias using.